Across the codebase there are small readability problems: throwaway local variables that only alias another variable or a return value, and redundant casts on literals. In the uninstall helper, path handling uses such aliases. Tidy them up with no change in behavior.

In the uninstall helper, two spots copy a path into a second local just to test it. One copies sourcePath into refPath, the other copies targetPath into path. Each copy is checked with EndsWith for Path.DirectorySeparatorChar, and if it lacks the separator the original variable gets one appended. The check reads one name and the change writes another, which makes the code look as if two different strings are involved. They hold the same value at that moment, so testing the original directly behaves the same. The aliases are never used again, as far as I can tell, so dropping them is safe. It also matches the cleanup elsewhere, where single-use locals and redundant casts on string.Empty and false are being removed.

I'm keeping this narrow and not switching to a helper like Path.Combine or a trailing-separator utility. That would go beyond cleanup and could change behavior for edge cases such as root paths. Paths that already end with a separator must still be left alone, and paths without one must still get exactly one. Existing tests for the copy routine, or a quick check of both cases, should pin that down.